The barrel scripts reach every Unity type through an odd namespace alias, `spark`, and qualify each use as `spark::MonoBehaviour`, `spark::Time` and `spark::Collision`. This is unusual and hard to read. The scripts should use Unity types the normal way, and behaviour should stay exactly the same.

Right now `barrilQueAndaDireitaMuito` imports UnityEngine under the alias `spark`. It derives from `spark::MonoBehaviour`, and it adds `spark::Time.deltaTime` to `tempo` and scales the rightward `Translate` by it while `anda` is true. Its `OnCollisionEnter` takes a `spark::Collision`. It is unclear why the alias exists. It adds nothing and makes every Unity reference noisier than it needs to be. I want a plain `using UnityEngine;` and unqualified `MonoBehaviour`, `Time` and `Collision`. I am not wrapping or re-aliasing anything, because the plain import is what everyone expects.

This is only a rename of how the names are written, so the logic stays put: the `anda == x` check, the timing and the collision tag test on "bala". The sibling barrel and bullet scripts use the same alias and should be converted together so the codebase stays consistent. Where `spark::Object.Destroy` and `spark::Object.Instantiate` are used, they can become the inherited `Destroy` and `Instantiate`. I should check that no script declares its own `Time`, `Collision` or `Object` type that would clash once UnityEngine is imported directly. The test that matters is that everything compiles and the barrel still moves and stops on the same timing.